The window fails at startup when either of the two hard-coded photos under c:/VFP9/tempLekarOnline is missing. The image in the document should be filled from whichever of those files exists, with the second still taking priority when present. If a file is absent, the form should open normally without that picture instead of crashing.

Right now the code casts blockUIContainer.Child to an Image and assigns image1.Source twice. Each time it builds a new BitmapImage from an absolute Uri under c:/VFP9/tempLekarOnline. The second assignment overwrites the first, so only the second file is ever shown. On a machine without those files, the BitmapImage constructor fails on the missing path and takes the window down with it. I want each assignment to run only when its file is present. Checking with File.Exists, which needs System.IO, does that and keeps the existing priority: the second file wins when it exists, and the first is used on its own only when the second is missing. If neither exists, Source is simply left untouched.

I'm choosing an existence check over try/catch. A catch would also hide errors that have nothing to do with a missing file. The check doesn't cover a file that exists but is unreadable or corrupt, or one that disappears between the check and the load. I'm accepting that gap. The comment about the replacement also needs wording for the case where the file is present.

A test should run with both files, only the first, only the second, and neither, and confirm which source ends up displayed and that nothing throws.